When a business unit is saved as unchecked, rows marked for update are sent as delete-marks by setting DELMARK to "Y" on the caller's DataRow. That "Y" stays on the row after the method returns. The caller's DataSet then shows altered data, and any unit handled after that point also gets "Y". The caller's rows should keep their own DELMARK value.

In the unchecked pass, the method loops over stringBusinessUnitsUnChecked and, for each row with a non-empty dml_indicator, sets objDataRow["delmark"] to "Y" when the indicator is "U". It then builds the Oracle parameters through PCL0501A0_ItemTypesR2V1. Nothing ever restores the old value. The existing comment admits this: the DataSet shows "Y" once the method returns, and later units inherit the "Y" even when they should not. The cause is simple. The row is used as a scratch object for parameter building, but it is the caller's row.

My fix is to save the original delmark object before the override and write it back right after PCL0501A0_ItemTypesR2V1 returns. The write-back goes before the stringStatus check, so an early return on failure still leaves the row as it was. I keep the original value as an object, not a string, so DBNull or typed values come back exactly. The restore uses the same "U" condition as the override, and dml_indicator is not changed between the two, so only rows that were changed get restored. Copying the row or passing the delmark separately would be cleaner, but it would mean changing the helper's signature. I also rewrite both comments so they describe the new behaviour.

A test should run a "U" row with DELMARK "N" through more than one unchecked unit and check that the parameters carry "Y" while the row still reads "N" afterwards, including on a failing status. A DBNull DELMARK should also come back as DBNull.